When a server drops the connection in the middle of an upload, the upload stops as it should. But if the user then picks a different saved connection that uses the other protocol (SFTP after FTP, or FTP after SFTP) and uploads again, that second upload is not reliable. Part of the earlier SFTP session seems to be left behind and gets in the way. After a lost connection, the next upload should connect cleanly and finish, whichever saved connection and protocol the user picks. Users can switch sites freely, so this matters.

In the client's disconnect path, `CloseSFtp` only runs when `m_sshClient.State` equals `SSHConnectionManager.States.Connected`. When the server's sessions are killed partway through a transfer, the SSH client has probably already left the Connected state, so the guard skips the cleanup. The `m_sftpSession` object is then never closed. The existing test only retries with the same connection, which likely reconnects over SFTP and so hides the leftover session. Switching to FTP for the next upload is where the stale SFTP session probably gets in the way.

I will widen the guard so that `CloseSFtp` also runs when `m_sftpSession IsNot Nothing`, even if the SSH state no longer reads Connected. I could clear the session wherever the connection loss is detected instead, but that spreads the cleanup over several places. The close path is already wrapped in a Try that catches `FtpException`, so routing the broken case through it keeps teardown in one spot. One edge case remains: closing a session whose transport is already dead may raise something other than `FtpException`. What `CloseSFtp` can throw in that state still needs a look.

The existing test `ALostConnectionStopsTheUploadAndTheNextUploadConnectsAgain` covers both AuthenticationType.NONE and AuthenticationType.SFTP. I will make it save a second connection named "other" with the opposite authentication type. Before the second `ButUpload` click, it will select that entry in `ComboBox1` with `FindStringExact`. The test should then pin down, in both directions, that after the kill the follow-up upload goes through the other protocol and the form reaches the state where `ButQuit` is enabled again. I will also update the summary comment to say that the next upload uses the other protocol.